The test harness can't drive the location and custom-property settings screens. Tests need to seed folders inside the stub server's storage, such as a library subfolder, and to read the exact text of any message box that pops up. Today neither is possible, so these settings screens go untested.

Right now the harness creates the stub server with NewFolder() and passes that straight into InforouterStub.Server.Start, so the folder path is never kept anywhere. A location test needs to create something like Finance/2021 under the server's storage before the library tree loads. To allow that, I'll store the folder in a public ServerFolder field and start the server with it. Tests can then build paths from it with Path.Combine.

The dialog watcher records a message by joining the Text of the dialog's direct child controls. That probably misses or scrambles the real message, because the text may sit in a nested control or not be a control's Text at all. The dialog appears to keep its text in a non-public instance field named msgbox_text. I'll read that field through reflection, which should give the exact message. This assumes every dialog that isn't Form1 has that field. If any other form pops up, GetField returns Nothing and the watcher throws, and that case still needs a look. Tests should check the exact message text and that files seeded under ServerFolder show up in the tree.